The arena entry button's click handler refers to the popup manager through a `Managers.` qualifier that does not resolve, so the project fails to build. It should use the same popup manager the rest of the arena code uses, and the click behaviour should stay as it is.

On click, the handler calls RefreshState so it acts on the current state. It returns early when no popup manager exists. Otherwise it shows ArenaEntryPolicy.GetBlockedMessage() when the arena is locked, or opens PopupArena through OpenUnique. The logic is fine. The problem is the `Managers.PopupManager` qualifier. Other arena code in the same namespace calls `PopupManager.HasInstance` directly, and elsewhere the project uses `Singleton<PopupManager>`, so there is probably no `Managers` namespace to resolve it. I'll drop the qualifier and use bare `PopupManager`, matching the sibling arena file.

I could add a using alias or create a `Managers` namespace instead, but either would add indirection just to keep one stale name alive. This belongs to a wider build cleanup alongside the `using static Chart` and enum-member fixes in other files. A check should confirm three cases: the build succeeds, a locked state shows the blocked message, and an unlocked state opens PopupArena once. With no popup manager, the click still does nothing.